The static field holding the single-instance mutex name in the program entry point is just called `name`. That is vague and hides what the value is for. It should have a name that says it is the mutex name, so the startup code reads clearly. Behaviour must not change.

The class keeps a static readonly string `name` set to the Global\-prefixed identifier. The entry point passes it to the Mutex constructor to tell whether another copy is already running. The value is fine. The identifier is the problem: `name` could mean anything, and next to the comment about the Global\ prefix it reads as if it might be the application's name rather than the mutex key. Renaming it to `mutexName` states its purpose. The string keeps the same text, so existing instances still see the same mutex.

I'm renaming the field and not inlining the literal into the constructor call, because the doc comment explaining the Global\ scope belongs on the field. The only use I know of is the `new Mutex(true, ..., out createdNew)` call, but I still need to search the project for other references to `name`. No new test is needed: a second launch should still find createdNew false, exactly as before.